Several test classes each open the web screen and seed vignettes through the bridge in their own way, with private copies and inline insert statements. Tests should share one way to open the web screen and store vignettes, so the setup stays consistent and changes in one place.

This test taps btnMessage and waits for WebActivity. It then connects through the bridge, creates the vignette table and inserts a row with a long hand-written insert statement. That statement duplicates what AddVignettes in the base AppTest already does. Two other test classes also keep private OpenWeb helpers. They differ: the BridgeTests copy calls Start() and the other does not. AddVignettes can't be reused here because it also navigates home, and this test needs to stay on the web screen so it can press back itself.

I'm moving OpenWeb into the base class without Start(), so each caller starts the app explicitly. I'm splitting AddVignettes into OpenWeb plus an Insert helper. Insert returns the token, for tests that run more queries afterward. Insert also asserts "OK" on each insert, which this test never checked before. Behaviour should stay the same: one vignette is stored and the list refresh is still checked after back.